The enemy generator never spawns the last enemy type in its list, even in late waves, so the Crawler probably never appears in a run. Late waves should be able to pick every enemy type, and the run tests should confirm this.

Once `wave * 2` is no longer below `theEnemy.Length`, `EnemyGenerator` sets `maxIndex` to `theEnemy.Length - 1`. `Random.Range` excludes the upper bound, so the last array entry can never be chosen. The generator is being changed to cap at `theEnemy.Length` instead. The existing run test asserts `maxIndex` equals 3 at wave 7, which pins down the old behaviour. It now needs to expect 4.

A bound check alone does not show the enemy actually appears. So I also push `generationPoint` 300 units ahead on x, which makes `transform.position.x < generationPoint.position.x` hold and triggers spawning. I then wait a second and assert that some `EnemyController` has a name starting with "Crawler". I use `StartsWith` because spawned instances probably carry a clone suffix. The outcome is random, but that stretch should produce enough spawns that missing the last type is unlikely. Separately, the ammo-box test probably becomes less predictable if the player has taken damage before firing, so I call `Manager.BaseHeal()` before `Fire(5)`. That way the "3 / 0" ammo check is not disturbed.